Several Setup screen actions misbehave when run under Mono. After a roster type, employment group or public holiday is added, clicking a row in that grid and double-clicking no longer acts on the clicked row, and an edit made by clicking into a cell is not saved. A saved roster commencement date does not come back into its date picker when the screen reopens, so saving again can go wrong. After a penalty period is added, the day and roster type boxes keep a selection. Each action should behave as it does on Windows.

Today each fill routine, such as subFillRosterTypeds or subFillPublicHolidaysds, clears its dataset and refills it while the grid stays bound to the view. Later the grid-building routines set DataSource to Nothing and then back to the view. The comment in the test helper that I am about to drop says that Mono's grid misses rows arriving in a refilled view without AllowNew. It rebinds every grid before each simulated double-click, delete or edit, so the tests have been hiding the real problem. But that rebind does not happen for real users, who click on a grid that the helper has never rebound.

My reading of the cause is that Mono's DataGrid stops following clicks when its first row arrives while it is bound to a table that has just been emptied. So the grid should let go of its view before the dataset is cleared. I will set DataSource to Nothing at the top of each fill routine, before the Clear, and also before a RowFilter change in the employment group and category routines. The later rebind then finds the grid already unbound, so the extra Nothing in the grid-building routines can go. I prefer this to keeping a rebind after the refill, because the refill into a bound, emptied table is the step that breaks the grid. Rebinding afterwards is what the test helper did, and it evidently does not protect what a real click hits.

The date problem is in the generic loader in Utils. For a "date" field it writes the value into grp.Text formatted as dd-MMM-yyyy. For a DateTimePicker, that probably does not round-trip under Mono, so the picker keeps its own date and the week start day follows the wrong date. I will set Value directly when the control is a DateTimePicker and keep the Text path for other controls. A DBNull date should still leave the control alone.

For the penalty period combos, setting Text to "" on a bound combo under Mono first moves its list to row one, and the combo selects that row again. Setting SelectedIndex to -1 twice holds, because the first call triggers the move and the second clears it. That looks odd, so it needs a comment. Then the next add without a choice hits the "Please select the Day of the Week." check, and once a day is chosen, the roster type check.

In the tests, the ShowRows rebind must go so that the tests see what users see. DoubleClick, DeleteRow and Edit will only show the tab. Since grids are now unbound during a refill, Shown has to count a grid with no DataSource as zero rows. I need a way to click like a user, so I will add a helper that raises OnMouseDown and OnMouseUp at a cell or, with a negative column, just left of it on the row header. It uses GetCellBounds for the position.

The tests should pin three things down. First, a workplace saved with a commencement date of 4 March 2026 and a sales estimate reloads as 03/04/2026, $25,000.00 and Wednesday, and saves again with no messages. Second, after adds, clicking a roster type's row header and double-clicking captions the groups grid "Kitchen". Third, the same flow through groups shows the Floor categories with Junior, and an edit typed into a clicked public holiday cell is saved when another cell is clicked. The penalty period test should check that the second add asks for the day, that a third asks for the roster type, and that only the first period is stored.